The daily challenge is not refreshed when its countdown runs out while the player is in a game. Once the banner timer reaches zero, going back from a game to the main menu should fetch the next challenge and clear the pending-update state. The online tests should pin this down. The "later start" test should also be fixed: it starts the challenge server before the very first launch, so it never checks a game that was first opened offline and then started again. The leaderboard test should stop blocking on HTTP calls.

Today the later-start test starts the challenge server and then calls Player.AtMainMenu(), so the only launch it covers is the first one with the server already up. Its name says something else: the challenge should arrive on a later start. I want it to create a Player, let the first launch run with no server, then start the server, restart the same player with Start(), wait, and confirm it is on Screen_MainMenu. The existing checks then prove the files appear under the data folder's challenge directory, the BtnDailyChallenge button shows, and the banner time has the HH:MM form.

The missing behaviour is what happens when the countdown ends. ChallengeManager.UpdateTimeChallenge probably takes one minute off the banner each time it runs. At zero it sets Global.needToUpdateChallenge. Nothing then seems to act on that flag when the player leaves a game for the main menu, so the old challenge stays until a restart. The fix goes in the game code, which I still need to read closely. The right hook is the return to the menu, because that is when the banner shows again and a fetch will not interrupt a puzzle.

For the test, I read txtBannerLeftTime, split it on the colon, and convert hours and minutes to a total number of minutes. Then I press UpdateTimeChallenge exactly that many times in one Do call, using Enumerable.Repeat. This avoids waiting in real time and does not depend on the clock. It also relies on each press counting down exactly one minute, which I should confirm in ChallengeManager. Edge case: if the banner already reads 00:00, the repeat is empty and the first assert on the flag shows whether the game treats zero as expired. After the countdown, I enter a game through BtnGallery_cat, wait, press Escape to go back, and check three things. The output should contain the "Daily Challenge: DailyChallengeJson" log line. The flag should be false again. Screen_MainMenu should be among the screens. The test reads Global directly, so the flag has to stay reachable from the tests.

Adding using System.Linq means the leaderboard test can call rows.Select directly instead of spelling out System.Linq.Enumerable. In the same test, the loop that posts scores uses .Result on PostAsync. I make the test an async Task and await each post before calling EnsureSuccessStatusCode. The test runner probably discourages blocking calls, and awaiting keeps any failure message clear. The order check (Carl, Bea, Dora with their ranks) does not change.

Other parts of the suite need care so these texts compare reliably on any machine. The Player helper should force English texts. Number parsing in the camera checks should use the invariant culture. The escape-from-game path that the new test depends on should also be covered elsewhere: escaping out of a game, and a second escape quitting.